The idle animation helpers on the animal base class are named PlayIdle_1 and PlayIdle_2. These numeric suffixes don't say which pose each one plays, so anyone reading an animal's state logic has to look up the helper to know whether the grounded idle or the flying idle runs. Rename the two helpers to say what each does. Every animal class that calls them should keep its current behavior.

In MapAnimal, PlayIdle_1 and PlayIdle_2 are protected helpers. Each sets skeletonAnimation.timeScale from the GameManager's SkeletonAnimationQuality and plays a skeleton animation, with looping on by default. The base class calls PlayIdle_1 when an animal reaches its destination. MapNormalEvenGroundAnimal calls both helpers in its idle states, in the 0-or-1 random idle pick, and when a tap restarts MOVE_NORMAL from an idle pose. MapSeparateEventAirAnimal maps ANIMAL_IDLE_1 and ANIMAL_IDLE_2 to them. The second helper is the flying idle, so I'm renaming the pair to PlayIdle and PlayIdleFly. Having both under one name with a parameter was another option, but that would change the signatures and every call site's meaning. A pure rename keeps the protected access and the bLoopState default exactly as they are.

Because the methods are protected, any subclass that still uses the old names will fail to compile. That makes stragglers easy to find, but I still need to search every MapAnimal subclass, not just the two I know about. The ANIMALIDLESTATE values keep their numbered names for now. The animation name strings inside the helpers must not change. There is no behavior to test beyond the build succeeding and a quick check that ground and air animals still switch between their two idle poses.